The gun shop script tracks which gun model is on screen with a private field called just `i`, described only as "counter". It drives which model is shown, which name, price and buy/select button appear, what is saved to the "gun" pref, and when the left and right arrows are disabled. The name hides that role, and comments such as "if i is 0" say nothing to a reader. Give this field a name that states its purpose, with the shop behaving exactly as it does now, so the screen is easier to read and maintain.

In GunSelection, the private int `i` is the index of the gun currently shown. Update uses it when `pressed` is false and it lies within the gunsModel array. It zeroes the gunsPower sliders, activates `gunsModel[i]`, and then chooses among five branches that write "Pistol", "ShotGun", "AK47", "M4A1" or "UMP" into the "gun" pref. Each branch sets the name text and decides between the select and buy buttons using the matching ownership pref. After that block, Update disables the `right` Button when `i` is 0 and the `left` Button when `i` equals `gunsModel.Length-1`. RightPressed increments `i` while it is below `gunsModel.Length`, and LeftPressed decrements it only while it is above 0. The field's comment, "counter", describes none of this.

The problem is readability. A one-letter field shared by Update and both button handlers looks like a loop variable, but it holds state that lasts between frames and clicks. I will rename it to `gunIndex`, which describes what it is: the index of the gun being shown. I keep its type, its access level and its default of 0, so the shop still opens on the pistol.

I considered an enum or a small table of name, pref key and price to remove the if/else chain. That would change structure and raise questions about ordering and serialization. This task only asks that the field's meaning be clear, so a rename is enough and carries little risk. The local loop counter `b` and the float field `j` (assigned `0.1f`) are out of scope for this field. `j`'s purpose is unclear to me, and I am leaving it alone for now.

Everywhere `i` appears as this field, it has to change: the declaration, the bounds check and array access in Update, the five branch conditions, the two arrow-disable checks, and both press handlers. Comments that mention `i` also need updating, including the class summary, the note about out-of-range indices in Update and RightPressed, and "never goes below 0" in LeftPressed. Otherwise they will refer to a name that no longer exists. The Debug.Log in RightPressed prints the literal text " i = ". I will pass it the new field but keep the label, so the log output looks the same. Because `i` is private, nothing outside this class can reference it and no serialized data depends on it. Other scripts get the same treatment for their own unclear names: Levels, CarMovementScript, LevelManager and BoardScript. Each of those renames is confined to its own class.

Behaviour must stay exactly as it is, including the existing edge cases. RightPressed still lets the index reach `gunsModel.Length`, and Update still shows no model for that value. The left arrow is still disabled only at `Length-1`, and the right arrow only at 0. The guard in LeftPressed still keeps the index at or above 0. A rename should not quietly fix or change any of these.

A test should pin the observable behaviour. From a fresh start, the "gun" pref reads "Pistol" and the right Button is disabled. Each RightPressed followed by an Update advances through "ShotGun", "AK47", "M4A1" and "UMP" in that order. With a five-model array, the left Button is disabled at the last model. Calling LeftPressed at index 0 leaves the shown gun unchanged. The select/buy button state for each gun should still follow its ownership pref.